In the kitchen scene the glass is supposed to sit beside the plate, slightly toward the table's centre. Sometimes it lands too close to the plate or right on top of it. It should always sit at a consistent distance beside the plate, wherever the plate ends up.

Right now the glass position comes from the plate spot plus two offsets. One is the cross product of Vector3.up with the normalized direction from the table bounds centre (bm.center) to sitioPlato. The other is 0.06 along the opposite direction. That direction still carries a vertical component, because sitioPlato and bm.center can differ in height. Any vertical part cancels in the cross product with up, so the sideways offset comes out shorter than 0.19. The inward nudge also partly points up or down instead of across the table. If the plate spot sits directly above or below the centre, normalized returns a vertical vector, its cross product with up is zero, and the glass is placed exactly on the plate.

I will compute one horizontal direction from the centre to the plate by zeroing its y component. If it is zero, I fall back to Vector3.forward, then normalize it. I reuse that single vector for both offsets, so the sideways distance is always 0.19 and the inward nudge is always 0.06 in the table plane. A test should cover a plate spot at a different height from bm.center, and a plate spot directly over the centre.